The UI and its settings files refer to the V2 controller's limit switch flags and step divisor values by their own names: HomeSwitchEnabled/RightSwitchEnabled/LeftSwitchEnabled and Divisor1 through Divisor256. The V2 enums only know C_Home/B_Right/A_Left and Full/S2…S256, so those names don't resolve. Both naming schemes should work for the same bits and values, without changing what gets packed into commands.

In the V2 namespace, LimitSwicthSource is a flags enum. C_Home, B_Right and A_Left sit at bits 0, 1 and 2, with None at 0. StepDivisor runs from Full = 0 up to S256 = 8 in declaration order. The UI speaks a different vocabulary for these same things. The other option would be a mapping layer in the UI or the settings loader. But the neighbouring enums (V1 StepDivisor, PwmId, MotorState, ReferenceSwitch) are getting aliases next to their existing members. So I'm adding HomeSwitchEnabled = C_Home and the rest the same way. That keeps the numeric values identical and lets a name lookup accept either spelling.

The thing to watch in StepDivisor is ordering. Each alias goes directly after its member and is assigned explicitly. That matters because the next implicit member continues from the previous value, so S4 still follows Divisor2 = S2 and stays 2, and S256 stays 8. Putting an alias in without an explicit value would shift every value after it. A test should check that each alias parses to the same numeric value as its original, that S256 is still 8, and that the flag bits are unchanged. ToString on these values may now return either name, so anything that writes them out probably needs a look.